The test-case runner should compute and report every case in the list. Right now the outs calculation and the numbered OK/FAIL line sit behind a check on the case counter, so a row can be silently skipped. Every case needs a reported result.

Inside the loop, the result object is set to cMyResults. EF.CalcEf and the output line are only reached when iCasoActual != -1. That output line shows the 1-based case number, the text from sCases, a "/", the computed Outs, and then OK or FAIL against fOuts. The counter is incremented no matter what. So a pass where the counter is -1 does nothing except advance the counter, and that case never appears in rtbOutput. The cleanest fix is to drop the condition and run the calculation and reporting on every pass. I don't want to add another special case to work around it.

The catch is that sCases[iCasoActual] is read without a guard. I still need to look at where iCasoActual is initialised and how the loop reads fOuts and the parameters. If it can start at -1, that indexing will now throw, and the counter and the case data must line up from the first row. A test should run a small case list and confirm one numbered line per case, starting at 1, with correct OK/FAIL verdicts.